When the attribute mapping config maps a ProjectWise transaction attribute (for example the User from Transaction_Info) to an output name, the mapped value does not come through in the environment data. Mapped ProjectWise transaction values should appear under their target name, like the other sources do.

In the file accessor, a mapping with a ProjectWiseTransaction source goes through a branch that finds pwData.Attributes[attr.From]. It copies that value into a fresh TempTransaction element, but it stores the value under an attribute named attr.From. The code that later reads pwData probably expects one fixed attribute name, most likely "Value", so the lookup misses and the target key never gets the value. I will store the value under "Value" instead. I could change the reader to use attr.From, but a fixed name keeps the temporary node uniform for whatever consumes it, so the fix stays inside this branch. I still need to check that the reader really uses "Value". If the attribute is missing, the else branch handles it as before.

For the test, I will add a ProjectWiseTransaction mapping from User to PW_USER to the existing mapping config. Then I will call GetEnvironmentDataFromXMLString with a small root that holds a Transaction_Info element with User="jdoe", and assert that PW_USER equals "jdoe". The existing assertions, including that the Tower A mapping does not leak Client, should keep passing.